The system.web configuration builder and the extender-property helper are cluttered with small bits of noise. There are casts to ConfigurationNode on values that already appear to have that type. Some temporaries are used only once. One local computes a node type that is never read. Nothing is broken, but the clutter hides the real logic and could trigger compiler or analyzer warnings. The code should be tidied so it reads cleanly, with no change in behaviour.

In the Save override, the root node is fetched through ServiceHelper.GetCurrentRootNode and cast to ConfigurationNode. In the other helper, hierarchy.RootNode is cast the same way before its Path is read. Both casts are probably redundant because those members likely already return ConfigurationNode, but I still need to check their declared return types. If either returns an interface or object, dropping the cast will not compile. In the section-building loop, the value from info.GetValue is stored in a local obj and then converted with as ConfigurationSection. Those two steps can become one expression. The properties array infos exists only to feed the foreach. The nestedType local from nakedNodeTypeFactory.NodeTypeForDataType is assigned and never read, so it is dead code.

Behaviour has to stay identical. The as conversion still gives null for anything that is not a ConfigurationSection, so the existing null check keeps working. The indexer guard on GetIndexParameters().Length == 0 stays where it is. Removing the NodeTypeForDataType call is only safe if that call has no side effects, such as registering or caching types, so I need to read it before I delete it. Apart from that, existing tests that build and save a system.web tree should pass unchanged, and the build should produce no new warnings.